The printed assessment has two problems. The family member's name always prints, even when the answer to "Is family present and participating in the planning process" is "No" or blank. It should print only when an answer is given and that answer is not "No". Also, when a signature has a nurse name but no sign date, the nurse line and the rest of that signature block vanish without any notice. The name should still print, with an empty date.

Today the family check is `!string.IsNullOrWhiteSpace(item.IsFamilyPresentAndParticipatingInThePlanningProcess).Equals("No")`. That calls Equals on a bool with the string "No". It is always false, so the negation is always true. Label7 with `NameOfFamilyMember` gets appended for every item, whatever the answer. I am replacing it with two conditions joined by &&: the answer is not null or whitespace, and the answer is not equal to "No". The != test on strings is exact and case-sensitive. So "no" or " No " would still show the name. That matches how the value was meant to be compared, and I am not adding normalization here. A test should cover the answer "No", a null or blank answer, and a "Yes"-type answer. Only the last one should emit the family member name.

In the signature section, inside the `nurseName` branch, `DateTime.Parse(signList.signDate)` runs even when `signDate` is blank. The throw is caught further down, which silently drops the nurse date and the remainder of that signature loop. I am computing `date` as an empty string when `signDate` is null or whitespace, and otherwise parsing it and formatting it as "MM-dd-yyyy". The tab setup and the appended text stay the same, so a blank date just yields an empty slot before the name. A non-blank but unparseable `signDate` still throws into the same catch. That path is unchanged and probably deserves its own look. Tests should check that a blank date prints the nurse name and that a valid date prints in MM-dd-yyyy.